Trying to open a model file that can't be read shows a message and keeps the current model on screen, but the next Save writes that model under the unreadable file's name. Save should still write to the file the shown model came from.

When the read in einladen fails, it shows "The model file can't be read: " plus datei_name and exits before din8 and the other arrays are replaced, so the model stays. But the caller has already set datei_name to the new path, and saving uses datei_name. So a refused load quietly moves the save target. Checking the path before the load, or making the import form restore the name, would mean every caller has to remember to do it. Resetting in the Catch puts the fix in one spot. I plan to set datei_name back to meansdatei there. That variable probably still holds the shown model's file name, but I need to confirm it is only updated after a successful load. The doc comment should say that datei_name is pointed back.

The test loads TwoParts and records datei_name. It edits din8(2, 1) to 7, then loads a path that has been deleted through RibbonButton12 and the import form. It checks that the message says "can't be read" and then saves with RibbonButton14. It then asserts that the missing file was not created and that the original file now contains "2 7 0 -10". Together these show the edit went to the right file.